The challenge-run start code uses a local named `weekkey`. It is all lowercase and does not read as two words, while nearby locals like `daily` and `key` and the fields like `_challengeWeeklyKey` follow normal camel casing. Related files in the arcade mod have the same issue with terse or misleading local names. Please tidy this local so it reads consistently with the surrounding code. The goal is readability for whoever maintains the challenge logic next. Daily, weekly and free-play runs must behave exactly as they do today, with no change to messages, decks or modifiers.

In `StartChallengeRun(int difficulty, bool daily, bool weekly)` I compute two keys up front. `key` is today's date formatted "yyyy-MM-dd" with the invariant culture. `weekkey` is the result of `CurrentWeekKey()`. The weekly value is then used in four places: assigning `_challengeWeeklyKey` when `weekly` is true, choosing the modifier via `WeeklyModifierForKey`, building the deck with `BuildWeeklyGauntletDeck`, and forming the "Weekly Gauntlet for week of ..." message. Nothing is broken. The problem is that `weekkey` is written in all lowercase and jars next to `_challengeWeeklyKey` and the camel-cased identifiers around it.

My plan is a pure rename to `weekKey`. It is scoped to the method, so I only need to touch the declaration and its four uses. I considered a broader cleanup, for example renaming `key` to something like `dayKey` for symmetry. I'm keeping `key` as it is because it already reads clearly in the daily branch and in the already-completed guard. Widening the change would make it harder to confirm that nothing else moved. The other files getting the same treatment follow the same rule of renaming locals and helpers to say what they hold: `sw` becomes `statWidth`, `mw` becomes `modifierWidth`, `pCol` becomes `petalColor`, `archiveAura` becomes `treasureAura`, and `DrawScrapshotDots` becomes `DrawDottedLine`. The method rename is the one that crosses scope, so its definition and any other callers probably need updating too, and I'll search the project for the old name.

For edge cases, the one risk in a rename like this is missing a use. I also want to avoid colliding with an existing identifier. There is no other `weekKey` in the method, and the field `_challengeWeeklyKey` has a different name, so there is no shadowing. The conditional ordering `weekly ? ... : daily ? 0 : _selectedChallengeModifier` and the `Mathf.Clamp(difficulty, 0, 3)` stay untouched. So does the overload that forwards `weekly = false`.

Testing is about showing that behaviour is unchanged rather than adding anything new. A weekly run should still set `_challengeWeeklyKey` to the `CurrentWeekKey()` value. It should pick the modifier from `WeeklyModifierForKey` for that key, fill `_challengeDeck` from `BuildWeeklyGauntletDeck`, and produce the same message text. Daily and free runs should leave `_challengeWeeklyKey` empty. A clean compile catches any missed reference.